When a movie interstitial ad fails to play after a game over or a retire, the player should still get back to the area map. Today nothing guarantees that a failed ad lets the flow continue, and the stage tests never exercise a failing ad. A failed ad should behave like a finished one, and the tests should prove it for both exits.

The stage tests already cover two exits from a stage: running out of pieces, then tapping GameOver/NoButton, and retiring through the pause popup. Both tests assert that "AreaMap" becomes the active scene. By default, though, they never reach an interstitial. Going by the helper's summary, an interstitial plays only on the fourth game over or retire, so the path where the ad fails is never tested. If the end-of-stage flow waits for a "finished" callback before loading the map, a failed play probably leaves the player stuck. I need to check how the flow reacts to a failure and make a failure continue to the map the same way a finish does.

To test this, I add a helper that sets User.GameOverCount to 3, so the next end is the fourth and shows an interstitial. The helper also tells the test double of AdfurikunMovieInterstitialUtility, found by name in the scene, that its next play fails. That double needs a new switch for this. I call the helper after the stage loads and just before the exit action, so the object exists and earlier steps in the retire test (the cancelled confirm) are unaffected. I keep the existing "AreaMap" assertions as the check, which pins down that a failed ad still leads to the map after a game over and after a retire.